The import parameters dialog in Directories does not compile. The "FromJournal" drop-down refers to ImportFromJournalDataView through a short DirectoriesInner path, and the compiler does not resolve it to the intended type. The dialog should build again and offer the same journal picker as before, with unchanged behaviour.

The parameters dialog builds a period group with begin and end date controls and a special-date button. It then adds a "FromJournal" drop-down whose data view is created as New DirectoriesInner.ImportFromJournalDataView. The name DirectoriesInner is probably ambiguous now. Another file in this same effort had to qualify Core.DirectoriesInner.CodeCaptionPairsRow explicitly, which suggests more than one DirectoriesInner namespace is reachable from inside Namespace Directories. So the short form binds to the wrong one, or to none.

I could add an Imports alias or reorder the imports, but that would affect every use in the file and could change what other names resolve to. Writing the full name, QuataVik.Core.UI.GE.DirectoriesInner.ImportFromJournalDataView, fixes only this one reference. The other arguments stay the same, and the Code = 1 assignment stays too. I still need to check that this fully qualified type really exists in that namespace. A build, plus opening the dialog to confirm the journal list fills and defaults to code 1, is enough to pin this down.